The static IP settings page (title, item labels, the DHCP/Static choice, the entry prompts and the Accept button) still reaches the translation helper through a namespace alias, `Utils.Xlt.M`. The same namespace is already imported directly, so the alias only adds noise and a second way of writing the same call. Other pages, such as the Wi-Fi configuration page, are getting the same cleanup. The page should call the translation helper the plain way, with no change to what users see: same message keys, same fallback English text and same behaviour.

Today the file imports `EldeLio.Utils` twice. Once it is a normal using directive, and once it is an alias, `using Utils = EldeLio.Utils;`. Every translated string then goes through the alias. That covers the page title set in `TranslateUi`, the labels built per item index (`GW_OPT_IPTYPE`, `GW_OPT_IPADDR`, `GW_OPT_NETMASK`, `GW_OPT_DFTGATEWAY`, and the `WORD_ERROR` fallback wrapped in angle brackets), the IP type value that switches on `m_settings.IsDhcp` between `GW_ADDR_DHCP` and `GW_ADDR_STATIC`, and the three prompts passed to `UIUtils.InputText` for IP, mask and gateway. It also covers the Accept button text. Because the namespace is imported plainly as well, `Xlt` already resolves without the prefix, so the alias adds nothing.

There is no bug behind this; it is readability and consistency. Having two spellings for the same call invites drift, and the alias name `Utils` sits close to `UIUtils` and `Uis`, which are different things entirely. I want `Xlt.M(...)` used uniformly. I'm doing the same in the Wi-Fi configuration page in the same pass, so both pages end up reading alike.

I could keep the alias and drop the plain using instead. That would keep the explicit prefix, but it goes against how the rest of the code refers to `Uis`, `UIUtils` and the other helpers, which are all unqualified. So I remove the alias and strip the `Utils.` prefix at each call site. Every key and every fallback string stays exactly as it is. The `<` and `>` wrapping around the error label and the DHCP/Static conditional keep their current shape.

The main risk is name resolution. Once the alias is gone, bare `Xlt` must resolve to exactly one type. If `EldeLio.AppUtils`, `EldeLio.HbUtils`, `Xamarin.Forms`, `System` or `System.Collections.ObjectModel` also exposed a type named `Xlt`, the compiler would report an ambiguity. That probably isn't the case, since the Wi-Fi page already imports the same EldeLio namespaces, but the build will settle it. I also need to search the file for any other use of `Utils.` beyond `Xlt`, for example another helper reached through the alias. Any such use would stop compiling once the alias is removed and would need the same treatment. I have to be careful not to touch `UIUtils.InputText` or `UIUtils.EInputKbdType` while doing this, since they only look similar.

Nothing else in the page changes. The handling of empty or whitespace input in `GetIPAddress`, `GetSubnetMask` and `GetGateway` stays as written, which leaves the stored value unchanged on a cancelled prompt. The button layout with `Uis.BigFontSize` and the settings fields stay as they are too. Other files touched in the same tidy-up have their own cleanups, but none of them depends on this one.

Since behaviour does not change, the check is mostly that the project compiles with no new ambiguity errors. After that I'd do a quick run through the page to confirm the title, the four item labels, both IP type values, the three prompts and the Accept button still show the same translated or fallback text. If there is a test that renders item labels by index, it should still produce the same strings for each index and the bracketed error label for an unknown index.